The test fixtures live under opaque folder names such as "IC", "I8" and "I11", or carry prefixes like "i25-". Nobody can tell which feature a fixture belongs to. I want the test data folders named after the feature they exercise, such as the analysis-panel models, so the suite is easier to navigate and maintain.

In this test file, both `Open` and `AlignForm` build a path under the output directory's data folder and load "model.json" and "align.json" from a subfolder called "IC". That code has no meaning on its own. The same pattern runs through the test project: "I8" holds clash data, "I11" spot dimensions, "IG" dimension clean-up, and single files carry prefixes like "i25-" or "i20-". The fixtures here drive the analysis panel and alignment form, so I am renaming the folder to "AnalysisPanel" to match the naming the sibling suites are moving to.

The rename only works if every reference moves together with the folder. The JSON files themselves need relocating. Probably the test project's copy-to-output entries also need a look if they list the folder explicitly, or the files won't appear under BaseDirectory. I am leaving the file names unchanged. Success is simply that the existing tests still find their documents and pass, with no behavioural change.